If the checkpoint place add form is closed while the reader loop is still running in the background, the form keeps closing. The loop is only told to cancel, so the form can be torn down while the reader connection is still in use. Closing should wait until the loop has actually stopped, then complete. A modal caller should still receive the dialog result the user chose.

Today FrmCheckPoint_Place_Add_FormClosing calls backgroundWorker1.CancelAsync() when the worker is busy and then goes straight on. The remaining close logic mentions comm being null if Load never ran, so it probably tears down comm. CancelAsync only raises a flag, though. The DoWork loop may still be inside a reader call when comm goes away. I want to cancel this close, remember the requested DialogResult, and set a pending marker. Then I finish the close from the completion handler, which already resets button3's text and color, after the loop has exited. I prefer this to blocking the UI thread until IsBusy clears, because the completion handler needs the UI thread and a blocking wait could deadlock.

When the close is re-issued, a modal form must get its DialogResult set rather than call Close(). The saved result can be None because closing without assigning a value leaves it None. Where it is None, I fall back to Cancel. A non-modal form just calls Close(). The second pass through FormClosing finds the worker idle and runs the normal cleanup. A test should close the form during a running loop and check three things: the form stays open until the loop ends, it then closes, and the original DialogResult is kept.